Zooming the camera does not scale point size over the range it is meant to. At the closest perspective distance, points come out larger than the intended minimum of 0.06. Zoomed fully out they go past 1.0, to about 1.078. The top view and its mesh level are off in the same way. Separately, switching from the orthographic top view to one of the 3D views leaves the camera orthographic, so the perspective view looks wrong. Point size should span exactly 0.06 to 1.0 over the zoom range, and the 3D views should always render in perspective.

MapValue currently computes value / (inputMax − inputMin), scales that by the output width and adds outputMin. It never subtracts inputMin. So a value at inputMin already lands above outputMin, and a value at inputMax overshoots outputMax. In the perspective branch the distance is clamped to distanceMin..distanceMax and mapped from 30.5..400 to 0.06..1.0. Fully zoomed out (distance 400) that gives about 1.078 instead of 1.0. In the top branch the orthographic size is mapped from 3..400 for both PointCloudSize and the Switch_testMesh level, and both are shifted up by about 3/397 of their output span. The summary comment on MapValue even says it skips subtracting inputMin. The comments next to the callers work out the skewed numbers, for example "≈ 0.138" at 30.5.

The fix belongs inside MapValue: subtract inputMin before dividing, so the function becomes a real linear map. Adjusting each caller's ranges to make up for the offset would scatter the error around and leave the helper misleading. All callers pass the same kind of ranges, so a single fix corrects the perspective point size, the top-view point size and the mesh level together. I keep the Abs wrapper as it is. I also rewrite the summary comment and the worked-example comments so they describe the corrected mapping: distance 30.5 now gives exactly 0.06, and in top view distance 25 gives 22/397·0.94+0.06 ≈ 0.112.

The second problem is in the view-switch methods that return to a 3D view. They reset LockView and SelectStatus and set usePhysicalProperties = true, and two of them also set fieldOfView to 45. None of them turns orthographic off, so after the top view, which sets the camera orthographic, the camera stays orthographic. I set _camera.orthographic = false in each of those three methods, next to the usePhysicalProperties line. Relying on some other code path to reset it would be fragile.

The expected values in the camera tests change with this. At distance 400 the perspective PointCloudSize should be 1.0. After scrolling the top view to 35, it should be about 0.136. At orthographic size 78 the mesh level should be about 0.263. A test should also check that the camera is no longer orthographic after Switch_View_Right following the top view.